The using block at the top of this partial Dispensing class file has grown into a long list of namespace imports. Many of them look unused or wrong, and some collide with names elsewhere. The file should import only what it needs, and PLC should resolve unambiguously to the data-layer type. Then the partial class builds cleanly and stays consistent with its sibling partial files.

This file opens with a wide set of imports. They cover Net3dBool's Debug and PublicStaticVector3 namespaces, netDxf Blocks/Entities/Tables, several Control and DispensingEx sub-namespaces, the YKM views and controller namespaces, YKCat2.Events, and a BufferOut alias into YK_Controler.YK_ArmBase. Most of these are probably unused here. A few treat YK_Controler as a namespace, when the sibling partials import it with "using static", which suggests it is a type. Bare PLC is also ambiguous, because another partial imports the PLC.Viewport namespace. I plan to cut the list down to the roots that are actually used. I'll add "using static IxroNix.YKM.YK_Controler" and put a namespace-scoped alias, PLC = IxroNix.Data.PLC, inside IxroNix.Dispensing.Dis, the same way the delay partial does. An alias keeps the short name working without pulling in every nested member.

Dropping the BufferOut alias means any remaining BufferOut reference has to resolve through the static import, and that still needs a look. The same check applies to anything that used the removed netDxf entity or Net3dBool debug types. The other partials are being trimmed in parallel. The real test is that the whole Dis namespace compiles with no ambiguous-reference or missing-type errors. Beyond that, I'll check that PLC-typed members still bind to IxroNix.Data.PLC.